The per-channel bus definitions are named GARRAVEX throughout the code (type alias, ListGarravex property, comments), while the files, the decoder call GetChlDBCdata and the domain all speak of DBC. Rename them consistently to DBC so the code reads the way the protocol is known.

In this client file there is an alias, GARRAVEX = Common.GARRAVEX, and the realtime handler checks item.RtTestID against rt.TestID before RtTestID is overwritten. When the test ID changes it sets bTestChange, gives the channel a fresh List<GARRAVEX> and a new SMBUS, and sets bRequery. The behaviour is fine. The name is the problem: it is unclear, and it does not match the .dbc files, the GetChlDBCdata decoder, or how people talk about these definitions. The type itself becomes Common.DBC, so here I change the alias to DBC, the property to ListDbc, and the comment text. The reset logic stays exactly as it is.

Channel.ListGarravex, the start-up reset, the pipe encoder (EncodeGarravex and its GARRAVEX.Net namespace) and the two Steps windows and their test all use the old name, so they have to be renamed together or the build breaks. A rename-only change needs no new test. The existing BmsPrtSetWnd test should still pass after switching it to DBCFilePath and ListDbc.